In the field-instruction parser, the HYPERLINK branch holds its two regex results in the one-letter locals `a` and `u`. This makes the anchor-over-URL precedence logic harder to read than it needs to be. I want descriptive names there, with parsing results left exactly as they are.

When the field code is HYPERLINK, the parser runs AnchorRe and UrlRe against the instruction. If the anchor match succeeds, it returns "#" plus the captured group. Otherwise, if the URL match succeeds, it returns the URL group. If neither succeeds, it returns a null target. The locals holding these matches are called `a` and `u`, so a reader has to look back at their declarations to see which is which before the precedence check makes sense. Renaming them to `anchorMatch` and `urlMatch` makes that check read on its own.

This is a pure rename. Both regex calls, the precedence order, the "#" prefix and the null fallback all stay the same. The surrounding comments already describe the behaviour in terms of anchors and URLs, so they need no edits. I'm doing the same kind of cleanup in a related file, replacing terse or misleading local and parameter names such as `exp`, `lo` and `objPath`. Since no behaviour changes, existing tests on hyperlink parsing should keep passing. Worth pinning down if they don't already: anchor beats URL, and an instruction with no quoted target yields a null target.